The totals row that report lists get adds up every numeric column. That includes columns holding codes and identifying numbers, such as procedure/CPT codes and invoice or check numbers. The Billing Code report, for example, shows a meaningless sum under Proc Code. Those identifier columns should stay blank in the totals row, while quantities and amounts are still summed.

Right now generateTotals sums every column where it found a number. It marks each as money or not. The only exclusions are the skipCols list, which defaults to the first column, and columns where nothing numeric was found. A numeric procedure code like 92004 parses as a number, so the Proc Code column gets a sum. I could make each report pass its own skipCols. But many callers share this helper, and the bad columns are recognizable by header. So I'll keep a small list of header fragments: "Code", "CPT", "Invoice" and "#". A column whose header contains any of them, case-insensitively, gets an empty cell.

Substring matching is broad. A header like "Invoice Amount" or "Code Total" would also lose its sum. I should probably check the headers that callers actually use. A test should open the Billing Code report for a day with one invoice of two numeric-coded charges. It should then assert three things: the totals row's Proc Code cell is empty, Quantity is 2, and the amount equals the displayed money sum.